The file ingestion service's shared "no entity" placeholder is null, and its list of local service groups is null until something sets it. Callers that pass the placeholder, or read the groups before setup, get nulls. Both should have usable empty defaults.

Today `EmptyEntity` is a static readonly field with no initializer, so it is null. The AMQP upload path is about to pass `FileIngestionService.EmptyEntity` explicitly to `UploadFile` rather than leaning on a default, so a null there would probably travel into the stored-file broadcasts, whose `Entity` property would then be null for consumers. `localServiceGroups` also has no initializer and stays null on any construction path that never assigns it, so enumerating or searching it would throw. `Entity` now lives in the FileIngestionMessages namespace, so the MessageObjects using should go, to avoid an ambiguous or stale reference.

I'd rather give both fields real empty values than add null checks at every use. The catch is that `Entity` has settable `Id` and `Name`, so the shared static instance must never be mutated. A test should check that an AMQP upload broadcasts a non-null entity and that a service built without service groups does not throw.